Instance windows and other places that name an instance should show the name the user gave it, falling back to the vm name (such as Android_1) when none is set. Deleting or replacing instance folders also needs read-only files inside them cleared first.

Today the Utils class in BrilaLix.Common has helpers like GetUserGUID but no single place that turns a vm name into what the user sees. The new MainWindow wants its title from the instance's DisplayName in RegistryManager.Instance.Guest, and an empty or missing DisplayName must not produce a blank title. So I add GetDisplayName, which returns the registry value unless string.IsNullOrEmpty, else the vm name. Keeping it here rather than inline in MainWindow lets other callers share the fallback. Whether other callers should switch to it still needs a look.

I also add SetAttributesNormal, which walks every file and folder below a DirectoryInfo and resets attributes: Normal for files, Directory for folders, then the root itself. Folder removal probably fails on read-only files. A test should pin that Android_1 with an empty DisplayName shows as "Android_1".